The room smoke probe can load a role's command file, but nothing runs those commands against the live session, so the multi-client scenarios cannot drive a character or the UI. Each command should do its action: lobby and team choices, movement, dashes, attacks, skill casts, deliberate replays and stale packets, HUD keys, character-sheet and action-bar drags, and skill learning. It should then give the server time to answer before the response snapshot is taken. Movement, dashes and attacks should record per-frame samples for the checks. An unknown action or an unknown mode, weapon, skill or key name should be reported as that command's failure, not ignored.

The probe can already write its response snapshot through Write, which takes a suffix, the command id and an optional error. The member, player and manager references and the fields the snapshot reports (dash distance, stride distance, motion samples, edit-denial flags) probably sit alongside that. What is missing is one place that takes a parsed command and acts on it, and that keeps control until the effect can be observed. A coroutine fits this. The caller yields on it and writes the snapshot once it returns, and each action can wait frames or seconds in whatever way it needs.

I'll make it one switch on the action string. Most cases call a single method on RoomMember, PlayerController, NetworkSkills, the character panel or the selection panel, then fall through to a shared wait of the command's settle seconds. The few actions that measure something, such as dash, attack and the read-only sheet, do their own settle wait and take their measurement after it, so they yield break instead of waiting twice. Names for modes, weapons and keys come through the skill or weapon fields and are parsed with Enum.TryParse. A miss writes "failed" with a readable reason and stops. The default case does the same for an unknown action, so a typo in a scenario can't pass silently.

Aiming needs a common rule. A command carries a ground point (x, z) and optionally a target id, and when that id names a spawned object I aim at where it stands. Casts need more than that. An explicit target wins. invalidTarget sends an id that no object should hold (ulong.MaxValue - 1). A directed skill with no target picks the nearest body that the action bar would highlight, an ally for the priest's friendly skills with their through-walls rule, and ulong.MaxValue otherwise. I could just send the raw point and let the server choose, but then the probe would not exercise the same targeting the player sees. The invalid-aim case uses the caster's own feet, which gives no direction.

HUD key tests must not touch the real keyboard. The probe adds its own Keyboard and Mouse once and swaps InputSystem.settings for a fresh copy. It queues a KeyboardState after each key change and calls InputSystem.Update, then polls the skills and the statistics panel so they see the key in that same frame. The original settings have to be restored and the devices removed on teardown, and I still need to confirm that OnDestroy does this. The statistics toggle reads its key from the combat-statistics-ui tuning and presses it for exactly one frame.

Edge cases: count is clamped to at least 1 for attacks and casts. Repeated attacks wait the weapon's attack interval, and that wait is 0 when Stats is null. Character sampling uses do-while, so a settle of 0 still gives one sample. A target that has despawned falls back to the room's dummy for the damage count. Move sends input on the tuning's send interval, sends an explicit stop at the end, and samples the camera only when LABSCAVS_CAMERA_MOTION is 1, which keeps ordinary runs light.

Tests should pin down several things. An unknown action or name produces the failed file with the command id. A move yields a nonzero stride and a sample per frame. Replayed casts, dashes, attacks and stale-epoch packets are rejected by the server, so accepted counts don't rise. While the read-only sheet is open, Adjust, Unequip and Equip all return false.